Three element classes in the structural parser accept a replace-child call but do nothing with it. When a null old element is passed they return early. For any other old element they also just return, so nothing is swapped. Tree edits on these nodes are lost without notice, and the tree no longer matches what callers expect. Replacing a child on these elements should actually take effect.

Each of these three overrides of ReplaceChild has only a null guard on oldElement and then ends. For a real element the method therefore returns without touching the tree, so the replacement never happens. The override hides whatever the base LiteElement logic would do. The likely cause is a guard that was written and never followed by the actual delegation. The base class probably already knows how to find and swap a child. Rather than write custom swapping code in each class, I keep the null guard and then call base.ReplaceChild(oldElement, newElement) in all three places, which keeps them consistent.

I still need to check that the base implementation handles these element types' children. It may need extra work if they keep some children in dedicated fields the base does not know about. A test should replace a child on each of the three types and confirm the new element is in place and its parent is set. It should also confirm that a null oldElement still leaves the element unchanged.